The page that switches between the summary, detail, make-and-break and matching-setup views selects and remembers the active view with bare numbers 0 to 3, both on the MultiView and in session. Readers have to know the markup order to tell which view a branch leads to, and the same literals are repeated across the navigation, load and reload paths. Each view selection should name the view it means while keeping exactly the same indexes and session values, so behaviour does not change and mistakes like choosing the wrong view are easier to spot.

Today every navigation branch sets mView.ActiveViewIndex and Session[ActiveViewIndexKey] to plain integers. The "detail" command writes 1 when the active rule has match rules, otherwise 3. The "summary" command writes 0 or 3 the same way. The "makebreak" command writes 2, and "setup" writes 3. The capture of summaryGrid selections is guarded by a check against 0. The load path forces the index to 0, and both the load and reload paths drop to 3 when the rule has no match rules. Only the comments around these branches say which number is which view.

The cause is only readability. The numbers depend on the order of the views inside the MultiView. Nothing in the code links 3 to the matching setup or 2 to make-and-break, so the code is hard to follow. A typo such as 2 where 3 was meant would compile and look plausible.

I will use a Views enumeration with the members Summary, Detail, MakeAndBreak and MatchingSetup. I need to check where it is declared and confirm that its values are exactly 0, 1, 2 and 3, in the markup order. Every assignment and comparison will cast to int. The cast is deliberate on the session side too. Other code probably reads Session[ActiveViewIndexKey] back as an int. Storing a boxed enum instead would still unbox to int, but it would change the stored type from the int that live sessions already hold. Keeping the stored type an int avoids that change. Comparing with (int)Views.Summary keeps the selection-capture guard's meaning unchanged.

I considered simplifying the odd ternary on load, which sets the index to 0 whether or not it already was 0. I will leave its form alone and only swap in the named value, so this work stays a pure renaming with no change in behaviour. The same goes for how the branches are laid out. Some set the session before the view and some after, and I will not reorder them.

Other places may still use literal indexes: the read of Session[ActiveViewIndexKey] elsewhere in the page, any client-side script, or markup that refers to view positions. Those still need a look. If the views are ever reordered in the markup, the enumeration has to change with them. That dependency now sits in one place.

A test, or at least a manual pass, should check that each command lands on the same view and stores the same session integer as before. "detail" with match rules should go to index 1 and capture grid buckets only when coming from the summary. "detail" or "summary" without match rules should go to 3. "makebreak" should go to 2 and "setup" to 3. Loading or reloading a rule with no match rules should end on 3, and loading one with match rules should end on 0.